Several tests in the dungeon suite set up the same UI twice only to check a single refusal in isolation. The treasure house has one test that enters the current floor's map and a separate one that checks a map past the current floor cannot be entered. The laboratory has one test that starts, cancels and collects a research and a separate one that checks too few keys start nothing. Each refusal should be checked in the same test as its success path, in the same opened screen, before the allowed action. That removes duplicate setup and shows the refusal and the success side by side.

Right now the dungeon tests open the treasure house twice. The main test, the one named for gates per track, taps a gate, checks that the world map lists the track's ten maps, clicks item 1 (the reply's current floor) and enters map 7012 through the party screen. A second test, Treasure_MapPastTheCurrentFloorCannotBeEntered, goes through the OpenTreasureTrack helper, which calls OpenTreasureHouse, taps the gate at the given index and waits 30 frames. It then clicks item 5 and asserts that the popup's EnterButton is disabled and LbButton shows the NotEnter text. The laboratory does the same thing: one test starts with 30 keys, and a second starts with 3 keys and checks that OnClickMax followed by OnClickResearch leaves iCostCount at 0 and sends no packet.

Nothing is broken. The problem is that each refusal gets its own full setup, and the refusal and its success case sit far apart in the file. The other suites are being tightened the same way: the instant clear, treasure shop slot, kabbalah reset and hero level-up tests each fold a refusal into the matching success test. I'm applying that pattern here.

For the treasure house, I add the past-floor click to the existing test right after the ten-maps assertion. It clicks MapItems_0[5], reads Popup_TreasureMap.instance, and asserts that the button is disabled with the NotEnter label. Then it clicks item 1 and asserts that EnterButton.isEnabled flips to true before the existing checks of the map name and Enter label. That new true assertion matters. If the popup kept the disabled state from the earlier click, the later OnClick_EnterMap could fail in ways that are hard to read, so I want the test to state outright that the popup refreshes on each item click. Once the test no longer uses OpenTreasureTrack, the helper goes away. I should check that nothing else in the file calls it. OpenTreasureHouse stays, since the main test uses it.

For the laboratory, the merged test first sets GameKey to 3, because a gold step costs 5. It opens the laboratory and takes the gold row from LabRow(ui, 1). It records PacketNum, calls OnClickMax and OnClickResearch, and asserts that iCostCount is 0 and the packet count has not changed. Then it raises GameKey to 30 and continues in the same UI with OnClickInc, expecting iCostCount 5 and a successful research start.

The edge case to think about is state carried over from the refused attempt. OnClickMax with 3 keys has to leave the count at 0, not some partial amount, or the later OnClickInc would not land on exactly 5. The existing assertion of 5 after OnClickInc covers this. I also need the row to read GameKey live when it is clicked, not cache it when the screen opens. Raising the keys after opening and then succeeding shows that it does.

Both test names grow to describe the refusal as well as the success. What the merged tests should pin down: the refused action sends no packet and changes no state, the popup or row recovers right away for the allowed action on the same screen, and the results of the success path (map 7012 in TREASURE mode, the research cycle ending with 11000 gold) stay the same as before.